After Sir Blade's castle is moved to server 2's map and the game logs in again onto the new server, nothing yet confirms that the own castle appears on that server's map. The move could land the lord on server 2 while the map still shows no castle there. The cross-server move test should also prove that, on the new server's map, the own castle stands at its old position.

Today TheCastleMovesToAnotherServersMap clicks Btn_Login and waits until fsm.State is 2 with MainUIView shown. It then reads the lord's state from GameSession.Server. After that it only checks labels captured earlier: Blade's tile, "Details" and the time-left text. Nothing looks at the map after the re-login. A castle placed wrongly, or not placed at all, on server 2 would still pass. The doc comment ends at "logs in again onto the new server". It should also say that the new server's map shows the own castle.

After re-login I go through the same path the player would use. I click Btn_Map under MainUIView/BottomLeft, wait for fsm.State 3, then tap tile 300,400. ServerChangeView asks for no new spot, so the castle should keep its place. I wait for MapOperateView and assert its Position label reads "My castle\nX:300 Y:400". That pins both ownership and coordinates. Driving the UI catches client-side rendering mistakes that checking the lord's server state alone would miss. Other files probably need the server-side move to keep the coordinates.